The configuration window's code is harder to read than it should be. The field that remembers the last city text sent for a location lookup is called just "text". That says nothing about its role and is easy to confuse with the TextBox's own Text. The saved location also calls ToString on a value that is already a string. This is a cleanup, and behaviour must not change.

In the city box's KeyUp handler, a private field named text holds the last value passed to YahooWeatherController.LoadLocations. If txtCity.Text equals it, the handler returns early, so keys that leave the text unchanged, such as the arrows, start no lookup. The name text gives no hint that the field is the guard for that lookup, and it sits right beside txtCity.Text. I'm renaming it to lookedUpText, which states what it holds. The field is private, so I only need to change the declaration and the handler, though I should still check the file for any other uses. In the save path, txtCity.Text.ToString() is a redundant call on a string, so I'm dropping ToString.

Neither edit may change behaviour. The equality check, the early return and the IsNullOrWhiteSpace guard before Location is saved all stay as they are. Related tidy-ups in other files fix misspelled control names such as lblTmperature and contentControl5fays. Those names probably also appear in XAML, so I need to confirm the markup matches. A test should confirm two things: repeating the same text triggers no second LoadLocations call, and a non-blank city is still saved as typed.